When a finished download cannot be moved from its temporary file to its final location, for example because the destination folder no longer exists, the failure should surface as an error. It should not pass silently. Otherwise callers believe the file is in place when it is not. This behaviour needs a regression test.

The SharePoint download tests already cover a generic download failure, which shows up as the "Warning_DownloadFileFail_Generic" progress key. Nothing pins down what FileUtil.DownloadFinished does when the temporary file that FileUtil.InsertDownloadFile produces cannot be put in its place. If that step swallows the error, or reports success with a size, the sync code downstream would record a file that does not exist. I want the contract fixed at the utility level rather than through the whole site sync: an IOException, or a subclass such as DirectoryNotFoundException, has to propagate.

To set this up I ask InsertDownloadFile for a path under a "missing" subfolder of _site.Folder, write some data to the temp file it returns, and call DownloadFinished. I use Assert.ThrowsAny rather than Throws because the exact subtype probably varies with how the copy or move fails. The test needs the EvroZa.Network.Utils.File namespace to be imported. I still need to check whether InsertDownloadFile creates the destination directory itself, because that would defeat this setup.